The end-of-line test cases refer to device types by names that don't match LibENET's eDevType. Across files the same device is called NDIQ/MIQ, RheoApp/Instrument/NoDevice, MARSIQ, MARS_iQ, MarsIQ, VTiQ, VMEiQ and so on. They should all use the enum's real names so the library builds again and each device (MARS, VTIQ, PELTIER) takes the right test path.

In the temperature module check, the code switches on cfg.DevType using eDevType.NDIQ and eDevType.MIQ. Two places use this switch: the loop that validates readings and the block that writes the offsets. A third place, the operator prompt, tests for MIQ. The MIQ branch is the device whose upper temperature comes over the bus. It compares ZH2_fTemp against TempMaxUpper/TempMinUpper, later averages the values and writes parameter 38, and it adds the "Beide untere und obere Verbindung" line to the prompt. The sibling files use the names MARS, VTIQ, PELTIER and Unknown. So I take MIQ to be the MARS device and NDIQ to be the do-nothing case, which becomes Unknown. I'm mapping to the existing enum members rather than adding aliases to the enum. Aliases would keep several names for one device alive, and that is the mess this task is meant to end.

The other test cases need the same treatment. That means the firmware-update and job-folder selection, the friction curves, the unbalance and geometry checks, the default-parameter writes, and the database serial-number field. The unbalance code also needs eDevPar.ecgtstest renamed to RAWDATA and eCorrections.T2 renamed to Friction. I should still check how a VTIQ device falls through the temperature switch, because only the Unknown and MARS cases appear there. Tests should confirm three things. First, the library compiles against LibENET. Second, for MARS the upper temperature is range-checked and parameter 38 is set. Third, the prompt asks for both connections only on MARS.